A few faults need fixing. If the camera shake fires again while a shake is still running, the camera can end up offset from where it started. If the saved-game file exists but is empty, loading it throws, and because the file is never removed, the game tries and fails again on every launch. It should open at HOME and the file should be gone. Cards loaded from a save with explicit ids can later collide with newly generated ids. The tests should pin these down without depending on how a particular seed happens to deal.

CameraBehaviour.ShakeEffect starts a fresh StartShakeEffect coroutine on every call, and each run stores its own initPos from the camera's position at that moment. A second shake that starts while the first is still running records the already displaced position. The first coroutine snaps back to the true start, but the second finishes later and snaps to its own stale point, so the camera stays off. I'll keep the running coroutine in a field and store initPos in a field too. A new shake then stops the old one, restores the position, and starts again. The handle is cleared when a shake ends. I could instead ignore a shake while one is running, but restarting keeps the feedback on the newest invalid move and still ends exactly at the original spot.

The test for this builds a camera, sets shakeDuration to 0.3 and ShakeRange to (-1, 1), and shakes it. It runs 0.1 through the test engine, shakes again, runs a full second, and then requires the position to equal the start exactly. Comparing with == and printing the position in the message makes any drift easy to read.

CheckSaveData reads the file and deserializes it before deleting it. With an empty file, deserialization throws before File.Delete runs. The file stays, and the failure repeats on every launch. I'll delete the file first, then deserialize inside a try that treats a JsonException as no save and returns false. I could special-case an empty string, but a truncated or garbled file fails the same way, so catching the exception covers both. The test extends the existing save/resume case. It writes an empty save, runs "wait 4", and expects "ui HOME", no "[exception]" in the log, and no file left behind.

In Card, the id constructor leaves globalID alone. As a result, ids generated after a load can repeat loaded ones, and GetHashCode uses the inherited hash even though Equals compares ids. I'll raise globalID to at least the loaded id and hash on m_id. Alongside these, the settings toggles should drop their listeners in OnDisable, and the game manager should subscribe to the UI-state event in OnEnable rather than Awake. The matching unsubscription probably needs a look as well.

The tap-and-drag test currently relies on seed 50 with "Draw1" to produce a specific layout. Since card ids and hashing are changing, I'd rather not trust that a seed keeps dealing the same way. I'll describe the layout directly as a save instead. WriteSave can already place table cards, drawn cards, foundations and refreshes, but it always leaves the deck empty. I'll give it a deck parameter, in the same card notation, whose first card is drawn next, and document that. The test then resumes on seed 1 with 28 table cards and 24 deck cards, and waits 4 instead of choosing a mode. Those counts agree with the unchanged assertion "deck 24 drawn 0 pile 2 table 26" once the two aces reach the foundations. The moves and positions it checks stay the same.

Since this test no longer passes "Draw1", I should check which draw mode a resumed save uses. The deck order is given explicitly, but no card is drawn from it in this test, so the mode probably does not affect what is asserted. The default of an empty deck string keeps every other WriteSave caller unchanged.